In NatureWorld's light update, the variables `start` and `end` are misleading. `end` actually holds the previous hour, which is where the blend begins, and `start` holds the current hour, where the blend ends. Anyone tuning the day/night light curve misreads the interpolation. Rename these for clarity without changing behaviour.

The update computes the current hour by truncating `mCurTime / 3600f` and stores it in `start`. It then sets `end` to that hour minus one, clamped to 0..23. Next it reads `startlight` from `mTime2Light[end]` and `endlight` from `mTime2Light[start]`, and lerps between them by the fraction of the current hour that has passed. The math is correct, and the comment already says it blends from the previous hour into the current one. The trouble is that the names are inverted: `end` feeds `startlight` and `start` feeds `endlight`. So I'll rename `start` to `hour` and `end` to `previousHour`, which matches the comment directly.

This is a pure rename. The clamp, the hour-0 self-blend and the ratio calculation stay identical. I considered swapping the meaning so that `start` became the previous hour, but that would still leave an `end` name overloaded with `endlight`, so names tied to time are clearer. No other file references these locals. A test could check that the light value at a few times of day is unchanged, including the hour-0 case.